Everything the player holds in hand is tracked through a single field called `theModel`. That covers food, drinks, smokes and the car key fob. The name says nothing about what the field is for. It reads like a model asset or a loaded model hash, not the spawned prop that sits in the player's hand until the eat, drink, smoke or fob animation ends. That makes the spawn and cleanup code harder to follow and easy to misuse. Please give it a name that says it is the currently held prop, consistently everywhere it is used, with no change in gameplay.

Right now every consumable handler follows the same pattern. It calls RequestModel with `theModel` and a prop name such as "prop_cs_burger_01" or "ba_prop_club_water_bottle". It then calls AttachTo on `theModel` with a hand bone, an offset and a rotation. Each system has a tick that later deletes it with `theModel?.Delete()` and sets it to null. In the food file that tick is the FoodTimerBool branch, and the drink file has DrinkTick. The smoking cleanup runs when SmokingAnimBool ends, and the car fob cleanup runs after carAnimtimer plus 1500 ms. One slot is shared across all of these, and the null-conditional delete means a slot that was never filled is fine.

The problem is purely one of naming. `theModel` suggests a model asset rather than a spawned entity. The comments around it already have to explain that it is "the held prop". I want the identifier to carry that meaning itself, so I'm renaming it to `heldProp`. The comments that mention the old name change with it, for example the burger comment and the smoking comment about RequestModel leaving the field set before AttachTo.

I did consider an alternative: splitting the slot into separate per-system fields, one for food, one for drink, one for the fob and so on. The code suggests the single slot is intentional, though. The food and drink handlers lock inventory selection and only re-enable it in cleanup, so normally only one item is in hand at a time. Splitting the slot would change how props get replaced or leaked, and that is a behaviour change I don't want mixed into a rename. Wrapping the field in a property adds nothing here either. A plain rename keeps the semantics identical.

The rename has to be complete, or the build breaks. The field is probably declared on a shared base or partial class that all these scripts use. That declaration needs the new name, and so does every use: the food, drink, smoking and car fob code, plus the other files that touch it. In the fob code the accesses go through `this.`, and those need the same treatment. A global search for the old identifier, including inside comments, should come back empty afterwards. I also still need to check that nothing looks the field up by its string name, for example through reflection or a saved setting, since a rename would silently break that.

One thing I'll look at but not change here is how RequestModel fills the slot. The field is passed in as an argument and then used directly on the next line. That only works if RequestModel writes to the field itself rather than just to its parameter. The rename leaves that mechanism exactly as it is, so whatever it does now, it keeps doing. The bone choices also stay as they are: PH_L_Hand for food, SkelLeftHand for drinks, SKEL_R_Hand for smokes and PH_R_Hand for the fob. The offsets, rotations and hunger or hydration amounts are untouched too.

For verification, the main check is that the project compiles with no remaining references to the old name. Behaviourally, a test or manual pass should confirm a few things for one item in each system. Using the item spawns and attaches the prop. When its timer finishes, the prop is deleted and the slot is null again. Inventory selection is re-enabled only after that cleanup. A second use should then start from an empty slot.